The composite encoder produces wrong output in several cases. When a second application identifier is recognised in the compressed encodation paths, the remaining data is copied from the wrong position, so some identifier characters repeat. Data that takes the plain path lacks its leading method bit. Input too large for any symbol size is silently mis-padded instead of rejected. All three should yield valid symbols or a clear error.

In the two compressed branches (eMode 0 and eMode 1) the encoder writes the leading fields into bits and then copies the rest of m_value into MakeItSo from dataLength. dataLength counts only what those branches consumed. It ignores the characters of a second AI already handled when foundFourDigitSai2 or foundSixDigitSai2 is set. So the copy must start 2 or 4 characters later. I'll add that offset at both AppendFrom calls with the same conditional. I won't touch dataLength itself, because it may be read later for other purposes, which still needs a look. In the two fallback else branches, the whole value goes to MakeItSo but nothing goes into bits. The compressed branches begin with a method prefix, so these paths probably also need a leading '0' flag bit. Without it every later bit shifts by one.

At the padding step, layout.DataBitCapacity gives -1 when no size fits. e3Size then goes negative, the pad loop does nothing, and a broken stream continues. Throwing ArgumentOutOfRangeException there stops that. Tests should cover a four-digit and a six-digit second AI in each compressed mode, a fallback input whose first bit is 0, and oversized input that throws.